Saved section and element option files are written under a placeholder XML namespace instead of the product's own, so they probably won't be recognised when read back or exchanged. A new, unsaved document view also reports the literal text "File Path" as its path. Saved files should carry the real namespace, and an unsaved document should have no path.

When a section is saved, UDocumentView writes a SectionOptions root, the application info, then an Options element. An element file instead has Options as its root. All of these elements use a placeholder namespace rather than the company's product namespace that the other DocData code is organised around. Whatever loads these files, probably through XPath with a namespace manager, needs the same URI, so every write must use it. I should check that the readers and XmlUtilities.WriteApplicationInfo use that URI too. I could make the readers ignore namespaces, but using the one real namespace everywhere is simpler. Any file already saved under the placeholder may stop loading, and I need to decide whether that matters.

_filePath starts as "File Path", a non-empty string, so any check for whether the document has a saved location would be fooled. String.Empty is a truthful default. Tests should save a section and confirm that the SectionOptions root and the nested Options carry the product namespace. They should also save an element and confirm its Options root does too, and confirm that a fresh view has an empty path.